Saving a warehouse sheet whose detail line has a package ratio of 0 (meaning the ratio was never set) crashes with a division-by-zero error in the package-multiple check. Such lines should be treated as exempt, just as a ratio of 1 is, so the sheet saves normally.

Right now CheckPackageRatio looks for the first t_wm_sheet_detail where real_qty % package_ratio is nonzero and package_ratio is not 1. The modulo is evaluated first, so a line with package_ratio 0 throws on division by zero before the ratio-1 test can short-circuit it. The doc comment even admits that 0 throws. Zero here means "not set", so the right outcome is to skip the line, not to reject it or fail.

The fix is to put a package_ratio != 0 test at the very front of the predicate, so && short-circuits before the modulo runs. I'll update the summary comment to say that 0 is exempt. The same predicate is copied across the other sheet validators in the warehouse, purchasing and DCM code, and they need the same guard so the rule stays consistent. Tests should cover ratio 0 (no exception, passes), ratio 1 (passes), and 25 against ratio 12 (fails), while 24 against 12 passes.